The ApplicationType enum sits in the Common namespace, yet it describes which application a model, a persistence manager or a property belongs to. That makes it a business-entity concept, not a shared helper. It should live in the root PrireNor.PM.BusinessEntities namespace so every entity namespace can use it by its plain name. The BPMN task entities currently tag their BA properties (cost, priority, asynchronous, retries, retry interval, feedback, timeout) with Common.ApplicationType.PrireNorStudioModeler. After the move they must still build and keep tagging those properties as belonging to the Studio Modeler.

Right now this class lives in PrireNor.PM.BusinessEntities.BPMN. Each BA property carries a Common.Property attribute whose last argument is Common.ApplicationType.PrireNorStudioModeler. Those properties are BACost, BAPriority, BAIsAsynchronous, BARetries, BARetryInterval, BAShowFeedback and BATimeout. Once ApplicationType becomes a root-level type in PrireNor.PM.BusinessEntities, the Common-qualified name no longer resolves, and every one of these attributes fails to compile.

I could fully qualify the enum, or add a using alias. Both are unnecessary here. C# name lookup walks outward through enclosing namespaces, so from PrireNor.PM.BusinessEntities.BPMN the bare name ApplicationType finds PrireNor.PM.BusinessEntities.ApplicationType. I only drop the Common. prefix from the enum reference. Common.Property stays qualified because the attribute class itself does not move. I rule out leaving a copy of the enum in Common as well. Two distinct types with the same members would make attribute arguments and comparisons quietly incompatible, depending on which one a caller happened to import.

Ambiguity is the edge case to watch. If any file imports the Common namespace while Common still held an ApplicationType, the bare name could clash. So the old definition has to be gone entirely, not merely duplicated. The PropertyAttribute constructor's parameter must also take the new enum type, otherwise these argument values won't convert. That is probably a separate edit and needs checking. The BPMN20 entities use the same attribute pattern and need the same treatment. Anything new written against the entity model, such as a BPMN 2.0 base element's Documentation property, should use the bare name too. I also need a project-wide search for Common.ApplicationType, since other consumers outside these entities probably reference it. If enum values are persisted anywhere as integers, the member order matters, and that still needs a look.

For a test, I would reflect over the BA properties of this task type and assert a few things. Each property should carry the Property attribute. Its application type should equal ApplicationType.PrireNorStudioModeler from the root namespace. The category should stay "General" with the same numeric argument of 0. A broader check would confirm that any property filtering by application type still finds these properties for the Studio Modeler.